When a lead's sales order is updated after a device syncs, the next delta call to Transactions (LastSyncTime set to the previous sync date) does not bring that lead back under Prospects. The device keeps stale order data for the lead. A delta sync should return a lead whenever its sales order has changed since the last sync.

The Transactions delta probably chooses prospects only by the lead's own change time against LastSyncTime. It seems to ignore the u_time of the linked sal_sales_order row. So if only the order changes, for example it gets booked or edited, the lead row keeps its old timestamp and drops out of the next delta. The service query needs to also include leads whose sales order u_time is later than LastSyncTime. I need to check how the lead joins to sal_sales_order and make sure leads without an order still come through the same way they do now.

For the test, I'm extending the existing sync test. It already does a full sync and reads back the returned Date. Then it bumps sal_sales_order 9001's u_time to NOW() and posts Transactions again with the same user, branch, dealer and company, and LastSyncTime set to that Date. It should assert that LeadNo(9003) appears in the Prospects codes. That pins the behaviour down without depending on any other lead field changing.